When a user is edited on a Raltenix device and the enroll entries are moved from the old ID to a new ID, two things go wrong. First, a move that the device rejects is still reported as DataEdited, and the data read under the old ID is lost instead of being put back. Second, if an exception happens after the device has been opened, the device is never closed, so the connection is left open. The move should report success only when the device accepts the write, and a failed move should leave the entry under its old ID. The device should also always be closed once it has been opened, with that close recorded in the returned log.

In the ID-change path, the code rewrites _currentUser.DIN and _currentUser.Enrolls[0].DIN to _userInfo.NewId. It then calls deviceConnection.SetProperty(UserProperty.Enroll, true, ...) and ignores the result, setting _systemStatus to DataEdited every time. The comments say NoData means no write reported success, and this breaks that. Because the record has already been read from the old ID, a rejected write under NewId can leave the device with that enroll type stored under neither ID.

My plan is to branch on SetProperty's return value. DataEdited is set only when the write succeeds. If the device rejects the write, I put both DINs back to _userInfo.Id and write the entry again under the old ID, which is the best recovery available. I ignore the result of that second write, because there is nothing more to fall back to, and the status should stay where it was. I could have checked the write after the fact, but the boolean is already there and costs nothing.

The second problem is in the close. CloseDeviceAsync runs only at the end of the try block, so any exception after the open skips it, as the existing comment admits. I will track whether the device is open with a local flag. It is set where the open succeeded, at the same point _systemStatus becomes NoData, and cleared right after the normal close. In the catch, after the error is logged, I close the device if the flag is still set and add the result to returnedInfo. Clearing the flag after the normal close does not stop a second close if CloseDeviceAsync itself throws, because the flag is still set when the catch runs. One edge case is left: if the close in the catch throws, that exception escapes the method. I still need to check whether that is acceptable for callers.

Tests should cover the following. A rejected NewId write must leave the status at NoData and restore the entry under the old ID. A successful write must give DataEdited. An exception thrown after the open must still close the device and add the close result to returnedInfo. A normal run must close the device exactly once.